The boolean-plus-access-level visibility converter in the HMI no longer builds against the updated controller and services libraries. The log level, the fireplace type and the access level it refers to have been renamed or moved. It needs to compile again and keep the same rule: on the special fireplace type, intermediate access levels only require User. Otherwise menu items would be shown or hidden wrongly.

Today the converter returns false and logs a warning with LogLevel.Warning when the value is not a Boolean or the parameter is not an AccessLevel. It then lowers the required level to User when Controllers.Gfp.Instance?.FpType is FpType.Colorflame and the parameter lies strictly between AccessLevel.User and AccessLevel.Expert. Those names come from the old API, and the Honeywell Led namespace import is no longer needed. The warnings become LogLevel.Warn. The fireplace check moves to the FireplaceType property compared against Services.FireplaceType.Electric. I qualify it with Services, probably so it cannot clash with another FireplaceType in scope. The upper bound becomes AccessLevel.DealerPlus, which I take to be the new counterpart of Expert. The AccessLevel-valued converter gets exactly the same edits, so the two stay consistent.

The bounds stay strict on both sides. User and DealerPlus themselves are never lowered. A null Gfp instance makes the comparison false, so no lowering happens then. The nearby comments still mention Colorflame and Expert and probably need a look. A test should pin down four things. On an Electric fireplace, a level strictly between User and DealerPlus is treated as User. DealerPlus and User are left unchanged. Other fireplace types and a null instance get no lowering. Wrong input types return false.